The test that imports a Word document and then saves it through File > Save is not reliable. Activating the resource navigator only after the import can leave the wrong part active. Save should reliably write the imported chapter into the new documentation file.

Today the test builds a Word file and runs ImportWordDocument.Create inside WithDialog. Only after that does it select the new file in ResourceNavigator and use reflection to call the non-public SetActivePart on the CommonLayout, passing ResourceNavigator.Instance. Then it clicks File > Save. My guess is that the import opens an editor or otherwise changes the active part, and other changes in the project probably make the import depend on which part is active. If so, forcing the navigator active after the import comes too late, because whatever happened during the import is already set. I'm moving the SetActivePart call ahead of the import so the navigator is active the whole time the import runs. The selection stays after the import, since it needs the file that the import produces.

I'm keeping reflection here rather than adding a public API just for tests. Whether the navigator stays active through the import and on to Save still needs checking. The test's assertion that the saved file contains "Imported chapter" does not change, and that is the behaviour it has to pin down.